The project does not build. The lazily created get_set properties, such as the cursor blink flag, the blink pause flags and several selection and hover holders, refer to a backing field that is never declared. Every such property needs a declared backing field so the code compiles and the lazy creation keeps working.

Each of these static properties, for example ___BlinkCursor_On, checks this___BlinkCursor_On for null, creates a get_set<bool> on first read and returns it. That field is not declared anywhere in the class, so the compiler rejects the reference. ___PauseCursorBlink and the startup pause flag follow the same pattern and need this___PauseCursorBlink and this___StartupPauseCursorBlink. The same gap shows up across many files: the selection holders, hover and mouse tooltip state, cursor enable and on flags, and touch hold-down timing.

The smallest fix is to declare a static field of the matching get_set<T> type right above each property and leave the getters as they are. That keeps the existing lazy, untraced creation and the set helpers unchanged. I could replace the lazy getters with static initializers, but that would change when each holder gets created, and some constructors take arguments such as false or Debug_Cursor. The fields must be static to match the static properties. A build across all affected files is the main check. After that, a test should confirm that the first read of each flag gives a non-null holder and that a set followed by a get round-trips the value.